The stopwatch in the legacy import progress code is named `fileCount`, but it counts nothing. It measures the time since the last progress report so the stall hint can appear. The misleading name invites misuse and confuses readers. It should be renamed to say what it measures, with no change in behaviour.

In LegacyImportCoordinator, `overall` times the whole import and a second Stopwatch called `fileCount` is restarted inside the `Progress<LegacyImportProgress>` callback on every report. The one-second DispatcherTimer tick checks whether `fileCount.Elapsed` has reached 20 seconds and, if so, shows the stall hint. The wording of the hint depends on `dialog.IsCancelling`. The comment above the declaration already says the stopwatch measures time since the last report. The name contradicts that, and a reader could take it for a tally of processed files.

I'm renaming it to `sinceLastReport`, which matches the comment. That means changing its declaration, the threshold check in the tick handler, and the `Restart()` call in the progress callback. Nothing else in this method uses it, and since it is a local, no other code depends on the name. The `>=` comparison, the 20-second limit and the restart point stay the same. The existing comment now agrees with the name, so I'm leaving it alone. Behaviour is unchanged, so no new test is needed. A quick check that the stall hint still appears after 20 seconds without a report is enough.